The drag-to-select code in the edit commands no longer compiles against the current Avalonia and Norlenex.Documents assemblies. The file should build again without any change in behaviour: a small, shaky click still stays a click, and only a real drag starts a selection rectangle.

Right now the pointer-move handler subtracts _mouseDownPoint from mousePosition and reads .Length on the result, then compares it with MinStartRectSelectLength. With the updated libraries, that subtraction evidently no longer yields something that has Length directly, so the check fails to compile. Some types this file uses also probably come from Norlenex.Documents.Elements now, which it does not import yet. My fix is to cast the difference to Vector before reading Length, and to add that using. SelectAction has the same check and needs the same cast. I could compute the distance by hand from X and Y, but the cast keeps the expression and its meaning intact.

The comparison stays >= MinStartRectSelectLength, so a pointer movement exactly at the threshold still starts a rect. A move of (1,1) still does not, as the comment says. A test should pin down both sides of that boundary.